When the point-cloud edit tools are hidden and shown again after Rotate was picked, the handle comes back in Move mode, but the buttons and state still say Rotate. Clicking Rotate then removes the rotation handle instead of showing it. Reopening the editor should leave it consistently in Move, so that Rotate works on the first click.

When the editor is shown, the view calls CreateAxis, which attaches a fresh handle to the scene object's transform in Move mode. The view's own state is not reset: _isMove, _isRotate and the selected images for m_MoveSelectedImg and m_RotateSelectedImg keep whatever they were before hiding. If Rotate was active, the view still thinks it is rotating, so the next Rotate click is read as a toggle off and the handle goes away. I want the state to match what CreateAxis builds. So in the show branch I set _isMove true and _isRotate false, and turn the Move highlight on and the Rotate highlight off. Making CreateAxis honour the old mode would be a broader change, and coming back in Move is a reasonable default anyway.

The existing test gets a new step. It picks Rotate, then clicks m_MeatureBtn twice to hide and show the editor, and runs half a second. Then it clicks Rotate again and drags sideways at an offset from the object. It checks that Lcc.Rotation changed by more than 5 degrees, which proves the rotation handle is there and working.